The test helpers for closing open windows and for counting, awaiting and reading outgoing client packets now live on the PvpNet helper, which is also the fake server that feeds replies in. Test code is clearer when the client-side checks sit on the client harness and PvpNet only plays the server. The cross-war test should follow that split and behave the same.

The cross-war test calls PvpNet for everything but the port and the cross-server disconnect. It closes windows with PvpNet.Close in Dispose. It counts "++ game connection" lines and CMSG_CROSS_LOGIN packets with PvpNet.Count, waits for the login with PvpNet.Sent, and checks the token bytes with PvpNet.Last. Only PvpNet.Receive actually acts as the server, here by injecting CROSS_REQUEST_SERVER_RESP. The port already comes from Client.ServerLog. So observing what the client did is a client concern that happens to sit on the server helper.

I'm moving these calls to Client.CloseAll, Client.Count, Client.Sent and Client.Last, and keeping PvpNet.Receive as it is. Other suites make the same move: guild bank, guild buildings and arena. Presumably the helpers are defined on Client now, which I still need to check. The test must still pin down three things: exactly one more game connection, a CROSS_LOGIN sent after the counted baseline that ends with the hex of "tok", and m_bCross being set.